The list of standard baud rates (9600, 19200, 38400, 57600, 115200) is copied inline into several dialogs, views and the scan view model. The I/O channel limits for digital and analog nodes are hardcoded as bare numbers. Some dialogs also still carry casts and intermediate variables that are no longer needed, such as casting a connection to ModbusConnection before building a BASIS or CODA device. I want one shared source for these values and the noise removed, so the values cannot drift apart. The default baud of 19200 and all behaviour should stay the same.

Today each connection-related dialog, the connection view and the scan view model build their own literal array of 9600, 19200, 38400, 57600 and 115200 for the baud rate picker. Most of them then select 19200 as the default. If someone adds a rate in one place, the others quietly fall behind. The node classes have the same problem: they pass 16 or 4 as the channel count even though the device class is where those limits belong. I plan to point every baud list at one shared standard list in the core util namespace. The scan view model has its own property called BaudRates, so it has to use the fully qualified name to avoid resolving to itself. The nodes will use IODevice's MAX_DI, MAX_DO and MAX_AO limits.

While I'm in these dialogs I'm also dropping casts that now look redundant. The BASIS and CODA constructors get the connection without an explicit ModbusConnection cast. FindSimilar's result is probably typed well enough that the Connection cast and the pattern-matched Option variable add nothing, so the duplicate check becomes a plain HasValue. The (int)0 literal and the temporary variables in the validation code go as well. Each of these depends on the constructor and FindSimilar signatures already accepting these types, and I still need to check that against the core.

There are a few edge cases. The shared list has to be typed as int so that setting SelectedItem to the boxed 19200 still matches an entry. It also has to be something IList<int> can hold. If it is an array that gets exposed and someone mutates it, every picker would change together, so it is probably better read-only. A test should pin down that the standard list is exactly these five rates in order, and that 19200 is among them.